Several actions on this invoice form leave the database connection open once they finish. This happens when marking a received invoice as printed, querying sent and received invoice statuses, marking a customer for commercial or basic invoices, and choosing a customer's active mailbox. It also happens when the ZALMEZO login fails or a save fails partway. Open connections pile up across repeated clicks and can get in the way of later work on the same connection. Every one of these actions should release its connection on the paths it already handles. The received-status query should also stop swallowing its outer error without a log entry.

Today each of these handlers works against the form's `Conn`, which is probably opened earlier in the handler, and runs its UPDATE or query commands. Then it simply returns. Nothing closes `Conn`, either on the normal path or on the early exits. In the received-invoice printing cell handler, the catch logs "Yazdırıldı Bilgisi Kaydedilirken Hata" and returns. The success path goes on to set `ISPRINT` on the bound row and refresh the grid. Neither branch releases the connection. The sent and received status queries have the same gap at several points: when `tester.Zalmezo_Login()` fails, inside the per-row catch blocks that log and call `tester.Zalmezo_Logout()`, and at the end of the loop.

The received-status query also has an outer `catch (Exception)` that throws the exception away. It logs out and returns with no log line. A failure there is invisible to the user, and I want the same kind of log entry the inner catches already write.

I'm going with an explicit `Conn.Close()` on each exit rather than restructuring into `using` blocks or a single `finally`. The handlers are long, and they already follow an early-return style. The Zalmezo logout is also placed by hand on each return, and the comment in the sent-status method says every early return logs out for itself. Closing the connection the same way keeps these methods consistent and limits how much I rewrite. The sibling import and registration code follows the same pattern with `myConn.Close()` before each return. A `finally` would also fire on paths where the connection was maybe never opened, and I don't want to reason about that in every handler right now. In each catch, the close goes first, before the log and the logout. The session logout is unchanged.

Ordering matters on the success paths of the commercial and basic marking handlers and of the active-mailbox choice. The close belongs after the UPDATE's try/catch and before the log line and the in-memory update of `CariList` or the pending-list reload. That keeps the existing rule that memory follows the database only on success. In the printing handler, the close likewise sits between the saved flag and the grid's `ISPRINT` change. The catch blocks of those marking and mailbox handlers log and return as they do now, and they still need a look to see whether the connection is released there too.

`Close` on an already closed `SqlConnection` is harmless. So the end-of-method close after the loop doesn't conflict with a close inside a catch that already returned. If `Conn` is shared and reopened at the start of each handler, closing it is probably exactly what the next click expects. I should confirm there is no later code in these methods that still uses `Conn` after the new close points, for example in `ReceiveReport()`. Since that runs after the close in the received-status path, it probably opens its own connection, but it needs a look.

Tests should wrap each affected action, such as the mark-as-sent, commercial, basic and mailbox menu items, the sent-status query button and the deletion flow, in a check that no connection is left open once it returns. That check goes alongside the existing assertions on messages and grid contents, which should stay unchanged. A failing-login or failing-save case would also be worth pinning, so that the early returns close the connection and, for the received-status outer catch, write the new log line.